Several string, collection and task helpers in the `ext` extension class still throw NotImplementedException. These are `StartsWithC`, `EndsWithC`, `Or`, `LastElement`, `GetOrAdd` and `AsCoroutine3`. Level loading and the game scene reach them, so hosting a map from the menu fails before the level is built. They need working behaviour so that a map can be uploaded, loaded into items and hosted, and so that a failed load reports its error.

Today each of these helpers just throws. For the string ones, the C suffix probably means a culture-independent comparison, so I use ordinal `StartsWith`/`EndsWith`. `Or` falls back to the other string when the first is null or empty. Treating empty like null matters here, because unset names and paths are often "" rather than null. `LastElement` delegates to Linq `Last`, so it still throws on an empty sequence, and I am keeping that. `GetOrAdd` uses `TryAdd`: it returns the given value when the key was new, and otherwise the stored one. I prefer that to a separate lookup and add because it keeps a single insertion path.

`AsCoroutine3` yields null each frame until the task completes. If the task faulted, it rethrows the inner exception rather than the AggregateException, so callers see the real error. A cancelled task just ends quietly, which seems acceptable. That rethrow only helps if the coroutine runner passes it on, so `StartCoroutine2` in `bs` needs a guard that catches exceptions from `MoveNext`, hands them to `onError`, and stops the routine. The `bsNetwork` stubs and `Base.exiting` also need real bodies. A test should drive `LoadLevel(true)` frame by frame and check that items load and the room is hosted. It should then point at a missing map and check that the error popup leads back to scene "1".